The maintenance plugin's user picker crashes when either the Zalrivo user lookup or the Active Directory user lookup fails or is cancelled. Instead, a failed or cancelled lookup should be ignored quietly, leaving the user lists as they are, so the console stays usable.

Both completion handlers, OnGetUsersCompleted and OnActiveDirectoryGetUsersCompleted, unsubscribe and then read e.Result straight away. They filter out entries with an empty Email or EmailAddress and assign ZalrivoUsers or ActiveDirectoryUsers. In the usual async service pattern, reading Result when the call faulted or was cancelled throws, probably wrapping e.Error. That exception escapes into the event dispatch and crashes the control. The unsubscribe already runs before Result is touched, so the handler is detached in every case and nothing there needs to change.

I'll check e.Error and e.Cancelled right after the unsubscribe and return early when either is set, in both handlers. That leaves the collections unchanged rather than clearing them. I'm not adding any error reporting here, since the rest of the control would need to say how errors are shown. A test should raise each completed event with an Error set, and again with Cancelled true. It should assert that no exception occurs, that the existing collections are untouched, and that the handler is still unsubscribed.